The Android device code still imports and fully qualifies types from the old MediaInfo.ZALRELIN namespaces, such as IAsyncTask, DataItemState and SyncResult, even though these types now live under ZALRELIN and ZALRELIN.Device. The references need to point at the current namespaces so the Android classes build against the reorganised core library.

This file starts with using directives for MediaInfo.ZALRELIN, MediaInfo.ZALRELIN.Device and MediaInfo.ZALRELIN.Device.Sms. Its Save and Load overloads also spell out MediaInfo.ZALRELIN.IAsyncTask as the return type. The shared types are now declared in ZALRELIN and ZALRELIN.Device, so those names probably no longer resolve. Other classes such as the new DeviceInfo in ZALRELIN.Device already use the short names, and so does the companion thread class, which I am updating in the same way. I could alias the old namespace instead, but that keeps the stale prefix alive. Importing ZALRELIN and ZALRELIN.Device and writing plain IAsyncTask is cleaner.

The Sms import has no direct replacement in this file. I am dropping it and will rely on the compiler to show whether anything here still needs an SMS type. The bodies of these methods do not change: Load still throws NotSupportedException, and Save still builds a MultiAsyncTask. What needs checking is that the project compiles and that no other file still refers to MediaInfo.ZALRELIN.